When an existing charge in the accounts-receivable history is edited, saving it is treated as a brand-new entry. The edit adds a duplicate history row and adds the full amount to the balance again. Editing should rewrite the original entry in place and change the balance only by the difference from the old charge, so that balances stay correct.

Right now the save loop reads the current Saldo and builds NuevoSaldo as Saldo + Cargo, no matter what. It then always allocates a new temp id through LeerSigIdTempPorCobrarHist and appends an insert. So when the form is editing a record, which I track with _IdTemp greater than 0 and the old amount in _CargoAnterior, the old charge stays in the balance and a second history row is created. I compute RestarAnterior as _CargoAnterior when editing and 0 otherwise, and subtract it from the new balance. When editing, I update the existing history row for _IdTemp through UpdatePorCobrarHistorial and adjust the header through UpdateCargosSaldoPorCobrar by the net amount, Cargo - RestarAnterior. Then I continue, which skips the id allocation and insert path.

I prefer updating in place over deleting the row and re-inserting it, because that keeps the entry's id stable. I should check that both ClassPorCobrar helpers exist with these signatures. I also need to check whether later history rows carry running balances that need recomputing. A test should edit a charge from X to Y and assert a single history row and a balance change of Y - X. New charges should behave as before.